Opening the app from a custom-scheme link such as "scheme://news/123" does not open that news item; only web-style links like "https://host/ru/news/123/" work. Pushes that point at a match or a chat message also lose their data before the main screen starts, so the app lands on the plain feed. Both link forms and all push data should open the right screen.

CheckIntentForNewsId looks for "news/" only in uri.Path and accepts it only when the index is above 0. For "scheme://news/123", "news" is the host, so the path is just "/123". The search fails and the id stays -1. Searching uri.ToString() instead finds "news/" after the scheme, at an index above 0, for both forms. The tail after it is then parsed the same way as before. I keep the guard that the path is non-empty, which both example links pass. I keep the rule that a non-numeric tail leaves TryParse at 0, which callers ignore. A link with a query string after the id probably also ends up at 0, as a non-numeric tail does now.

In the launch handler, extras are read from the activity's Intent property rather than the intent passed in, which can be stale. The new MainActivity intent starts empty, and this block only adds NewsId. I read extras from the intent parameter and copy them into the new intent when they exist, so push keys like MatchId or the chat ids can reach the main screen's feed. NewsId is still put afterwards, so a parsed link id wins over a same-named extra. How MainActivity passes those values on still needs a look. Tests should pin down that both link shapes yield 123, that a non-numeric tail yields no id, and that push extras arrive on the forwarded intent.